The data-object classes in CYREVIA.Mercury.DataObjects still build their error results with CYREVIA.SerializableException. The failures they report should be wrapped in the SerializableException type of their own assembly's namespace, so that exception handling is consistent across the data-object layer.

Every catch block in these data-object methods stores the caught exception on lResult.OperationException by wrapping it in CYREVIA.SerializableException. The call is fully qualified, which ties this assembly to a type in the outer CYREVIA namespace. Newer code in the same namespace, such as the batch lookup on ProviderDo, simply writes SerializableException. Inside CYREVIA.Mercury.DataObjects that unqualified name probably resolves to a local type. I want the older methods to use that same local type. I will qualify each one explicitly as CYREVIA.Mercury.DataObjects.SerializableException. A bare name would reach the type only if nothing closer shadows it, and the explicit name avoids that doubt.

The edit is mechanical, but it has to be made in every data-object file that still names the old type, not just this one. After the change, no reference to CYREVIA.SerializableException should remain in the assembly. I still need to check that OperationException's declared type accepts the new type, and that any callers reading it through the old type keep working. A test should force a failure, for example a bad connection, and assert that OperationException is of the local type and still carries the original message.